The portal has no way to manage geographic zones. Supervisors need to create and edit a zone with a name, coordinates, a radius, the tasks done there and a responsible employee, and then see the zones in a list. Pages built for this need shared access to the user's employees, to tasks kept across postbacks, and to trees of cost centres with their tasks and of departments with their employees.

BasePage already keeps what pages read about the logged user in the session, for example UserFunctions and loggedIdUser, so that page methods see the same values. Nothing on it yet gives the zone pages what they need. They need the employees of the user's departments, a task table that survives postbacks, and two trees in (id, idParent, name) form for DevExpress ASPxTreeList dropdowns. One tree lists cost centres with their active tasks, keyed by idTaskManagement. The other lists the user's departments with their enabled employees, keyed by idEmployees. I'm putting these on BasePage as properties backed by TimeTrackLogic.Logic.DbMethods. That way every page reads them the same way, and I don't write a query on each page. The lists and trees are read fresh on every access because they change in the database. dtTasks alone goes in the session, because it is the page's working set between postbacks. The data layer also needs GetUserEmployees, GetDepartmentsEmployeesTree and GetCostCenterTasksTree, and I'm adding those alongside.

I also want helpers to focus or select a node by key when a zone is edited. A key can be missing if a task went inactive or an employee was disabled. In that case FindNodeByKeyValue returns null, and the helpers must skip it rather than throw. Tests should post a zone with several tasks and a responsible employee, then check the stored zone and its task links. They should also check the list entry, and that a visit without a session goes to login and comes back.